Water surface vertices are indexed inconsistently. Water surfaces that are already meshes are skipped entirely. Water-by-location points are looked up in raw coordinates, while every other pass uses offset coordinates, so they do not share indices with matching geometry. Both should index the same way.

Right now the loop over waterSurfaceNodes only takes a node when its CleanEntity is an Eyeshot Solid, converts it with Geometer.ConvertToMesh, and indexes the vertices. A surface whose CleanEntity is already a Mesh falls through and contributes nothing. I'll accept Mesh as well and send it through the same ConvertToMesh path, so both kinds are treated identically. I still need to check that ConvertToMesh handles a Mesh input cleanly. The water-by-location pass builds a Point3D from each wd.points entry and inserts it into pts_idx raw. Its own comment admits the mismatch with the other passes. I'll add project.GeomGraph.GlobalOffset before the lookup and insertion.

The elevation-load code elsewhere now subtracts GlobalOffset for the magnitude, so the coordinate conventions line up. A test should check that a water-by-location point equal to an offset mesh vertex reuses that vertex's index. It should also check that a Mesh water surface adds its vertices to the index.